When copying collections from one section to another fails, the job-detail log should record each failure as an error. That covers failing to read the associated facet type hierarchy, failing to read the source collections, and failing to copy a single collection. Today these calls do not state what kind of entry they are. Other DAM engine code is being brought in line so that every failure states its kind, and these copy-collection failures should match. Operators reading job details then see them as ERROR entries rather than as some other category.

In CopyCollections there are three failure paths that call CommonFunctionsObj.LogErrorForJobDetails. The first logs DAMENGINE_SHARED_RELATIONSHIPREADFAILED and passes the error XML and a null dictionary. The second logs DAMENGINE_SECTION_COLLECTIONREADFAILED with only the code, debug message and text. The third logs DAMENGINE_SECTION_COPYCOLLECTIONSFAILED with the job details id, the error XML and the additional-info dictionary holding COLLECTIONNAME. None of them says what kind of entry it is. I want every one to be logged explicitly as an error, the same way the LogError calls in the copy/move access-denied paths are being updated.

The kind comes from the error-kind enum, in which Error is written as ERROR and every other value as EXCEPTION. Passing ErrorType.Error in all three places is the right choice. Each one is a plain failure of a read or a copy, not a caught exception. I prefer to state the kind at each call site rather than rely on whatever the method would otherwise assume. That keeps these calls consistent with the rest of the engine.

The collection-read call currently stops after three arguments. To add the kind I have to fill in the two arguments in between, and I pass null for both. The error XML and the additional info are therefore logged as empty, which I assume matches what the shorter call did before. That still needs a look at LogErrorForJobDetails to confirm those positions are the error XML and the dictionary, and that they defaulted to null. I am deliberately not starting to log ErrorXML on that path. The only aim is to fix the kind, not to change what gets logged. The other two calls keep their existing arguments and only gain the kind at the end. The AppendError calls and the returned objALError.ErrorCollectionXML stay exactly as they are.

Other files in the engine also need their logging calls brought into line, and some calls there move from out to ref arguments. All of them need to compile against the same signatures. A test should force each of the three failures in CopyCollections and check two things. The job-detail entry must carry the expected error code and be written as ERROR. The per-collection failure must still carry COLLECTIONNAME in its additional info.